The playthrough tests for the base cover only starting a facility's level-up. Most of what a returning player does on the base and in the smithy is untested. That includes stopping a level-up, finishing one at once with spirit stones, harvesting the farm, and failing to build for lack of gold. It also includes moving into the smithy and guild scenes, and crafting, selling and scrapping in the smithy. Regressions in these flows, or in the gold, stone, food and material numbers they change, go unnoticed. I want end-to-end tests for each flow that check both the labels on screen and the stored player data.

Today the test class gets a returning player onto FacilityScene through OnTheBase. It runs the scene and waits with ShowWhen until the base's level label appears. The one level-up test then works from there, using helpers like UpgradeSafe, Label, Player and Facility. Every new flow I want to add begins with a tap right after the scene comes up, and the scene shows a loading dialog at first. The label can already be visible while that dialog still blocks touches, so the first tap may be swallowed. I need a wait that runs frames until DialogManager.OpenDialogs() is empty. I will put it in a small static helper, Loaded, that asserts RunUntil succeeds within 600 frames. OnTheBase calls it at the end, so every base test starts from a state that accepts touches.

I could sprinkle fixed "frames N" waits instead, but that is fragile and hides the real condition. Waiting on the dialog list states the actual precondition. The same wait is needed after each scene change into SmithyScene and back to FacilityScene, and after a top-menu tap in the smithy, which probably opens a loading dialog of its own. So InTheSmithy goes OnTheBase, taps the smithy, waits for the scene and the EquipCreateButton label, then calls Loaded. It taps the requested menu button, gives it ten frames, and calls Loaded again.

For the facility flows I pin down the visible text and the stored state. Stopping the safe's level-up shows "中止する" on the negative button and the confirmation title "今すぐ中止しますか？". After confirming, gold returns to 4000, the timer label is gone, the safe stays Lv.1 with BuildEnd 0, and FacilityStuff is 290. Finishing at once shows a cost of 6 stones and leaves 4. The safe becomes Lv.2 and MoneyMax rises to 120000. The farm's ProMaxIcon must be up before the harvest, which then shows +100 and 900 food, with ProductionStart reset to within a minute of now. The base upgrade shows the 8000 cost in red. Tapping yes opens the gold-lack window and changes neither money (5000) nor BuildEnd.

Gold and stone counters probably animate toward their new values. So I wait with RunUntil on the label reaching the expected value rather than reading it at once, then take a fresh show for the asserts. Rows in the smithy lists are addressed by generated names like SelectMaterialItem_0000. The number windows are driven by tapping component handlers such as CmpUISelectSellMaterialNumWindow.OnClickPlusButton, because those windows' buttons may lack stable paths. PickMaterial wraps tap row, plus N times, OK, with frame waits between the steps.

The smithy tests check the arithmetic the descriptions promise. Crafting the iron sword uses the three ores and costs 100 gold, leaving 4900, two swords and zero ore stock. Selling the sword pays 50. Selling one ore and one herb pays 7 in total. The ore row's count label is checked against SmithyData.Statics.NECESSARY_MATERIAL_VALUE formatted with 0 and 11, and its Num/SellVolume/StockVolume become 11/4/4. Scrapping one ore costs 20 gold and yields 100 food. The result dialog text is compared literally, including the escaped newline as show prints it.

Nothing outside the tests should need changing, as long as the session commands already support tapping a handler by component and method name. I still need to check that, and that RunUntilScene exists with the signature I am assuming. The seeded player data must also match these numbers: 5000 gold, 800 food, the stone count, and the ore and herb stock.